The UI-driven tests cover painting a talisman, but nothing covers a disciple taking a master or a master teaching his pupil an esoterica. That path crosses several windows (the pupil's "take a master" list, the master's "teach" command, a pick on the map, a selection window, a confirming message) and then a job that must run to the end. I want a test that plays it as a player would and checks the pupil ends up knowing the esoterica. The setup must also be able to raise a disciple beyond his first neck, because a master needs the golden core.

The only way the tests raise a disciple's cultivation today is PastFirstNeck. It adds the current stage's value of practice, fills MindState, asserts TryBrokenNeck(1) succeeds, tops the ling up to MaxLing, and then dismisses the message window with "Wnd_Message/n27". That is enough for the talisman test, which only needs the larger ling limit that comes with the first neck. A master, though, has to hold the golden core, which is the third stage. One neck cannot get there, and calling the helper several times would refill the ling each time for no reason.

I will replace it with Rise(npc, stage), which loops until the stage index is reached. Each pass fills the practice, fills MindState, breaks the neck, and dismisses the message straight away. Dismissing inside the loop matters because every breakthrough raises its own message, and the next attempt should not run with one still open. After each neck the helper checks p.Gong.Stages.IndexOf(p.CurStage) against the target. If the target is not reached yet, it adds the stage's practice again before the next pass. The ling is topped up once, at the end. The talisman test becomes Rise(npc, 0), which should behave as before: one neck, the message dismissed, the ling full. I chose a stage index over a count of necks because the test says what it needs ("the third stage") and the condition reads it directly from the gong's stage list. It also stops correctly if the disciple starts above stage 0.

The new test, MasterTakesAnApprenticeAndTeachesHimAnEsoterica, starts a game and raises disciple 0 to stage 2. It then selects disciple 1 and uses his command at index 2. The Wnd_SelectNpc list must name the master. The test picks that entry and confirms, then asserts that the pupil's MasterID is the master's ID. The master's ApprenticeList is only updated when he receives the pupil, which probably happens over a few frames. So I wait for it with Run and a frame limit, and I also allow for the list still being null.

For the teaching step, the master needs an esoterica of his own. I take one from EsotericaMgr.RandomEsoterica(1) and add it with AddEsotericaList. The pupil needs insight, so I give him half of GetTreeExpNeed(eso.Difficulty) in tree exp. That assumes teaching costs at most half the normal need, which matches the test's comment but is worth checking in the teach logic. The test then selects the master and asserts the dump shows a "传授" button at [5], so an index shift fails with a clear message. It clicks that command, clicks the pupil's cell on the map, checks the esoterica's DisplayName is offered in Wnd_SelectCommon, selects it, confirms, and dismisses the message.

After that the master should take a JobTeachHim. He has to walk over first, hence the larger frame budget. The pupil's EsotericaList should then contain the esoterica's name. His tree exp should have dropped below the half I gave him, which shows that the lesson cost insight rather than being free.

Finally, the test asserts that CheckCommandSingle("TeachHim") on the master returns null, so no teach command is left pending once the job is done, and that Host.Exceptions is empty. The frame limits (600, 900, 400) are guesses at generous bounds. If the walk is long on some maps they may need raising. The map-pick step depends on ClickMap landing on the pupil's cell while he is standing still.